The update check builds its proxy from settings accessors named after unrelated things (an exit confirmation, a user name, a font size), though they actually hold the no-proxy flag, proxy host and proxy port. This misleads anyone reading or changing proxy handling. The accessors should be named for what they store, with proxy behaviour unchanged.

Today the update check in `ClientSession` creates a `NormeriaService` and skips the proxy when `ConfirmExit()` is true. Otherwise it builds a `WebProxy` from `UserName()` and `FontSize()`. `SettingsForm` shows what these really hold: `ConfirmExit` comes from the `browserDefault` checkbox and is forced to true when the host box is empty, `UserName` comes from the host text, and `FontSize` comes from `browserMin`. The values are right but the names describe something else, and the same mismatch runs through the whole `Settings` class and its fields. So I am renaming them consistently (`NoProxy`, `ProxyHost`, `ProxyPort`, and so on) rather than adding comments.

Because this is a rename, every caller has to move together: `MainForm`'s proxy, timer and browser-integration code, `SettingsForm`'s save path, and this update check. Anything that maps field names to XML in `Settings` still needs a look, so previously saved settings keep loading. A test should pin down two cases. With a host and port set, the update service gets a proxy built from exactly those values. With the no-proxy flag set, including the empty-host case, no proxy is assigned.